In the log writer, the local variable holding the numeric id from the second command-line argument is called a record ID. The value is actually used as the event ID for each entry written. The misleading name should be corrected so readers don't confuse the event ID with the log's own record numbering.

Right now the second argument is parsed with int.Parse into nRecordID. That value then goes as the third argument to oEventLog.WriteEntry in each branch of the severity switch (error, warning, information). In that overload the integer is the entry's event identifier. It is not a record number, which the log assigns itself. The name therefore describes the wrong concept. Someone reading or extending this could reasonably think they control the record number.

The fix is purely a rename to nEventID at the declaration and the three call sites. Behaviour stays identical. Parse failures still throw and are swallowed, as the comment says. Severity matching is still case-insensitive, and an unrecognised severity still writes nothing. I'm keeping the existing Hungarian-style prefix rather than restyling the variable, to stay consistent with oEventLog. A test can only confirm that an entry is written with the given id as its event ID, and it would pass unchanged before and after.